In the selection screen, the two count-display methods each copy the query count into a throwaway local string before setting a label, and one of them calls ToString on a value that is already a string. I'd like this tidied so each count is assigned straight to its label, with the displayed values unchanged.

Both methods run a LINQ Count over the same kind of filter. The conditions are the date, WORKLABEL equal to 89, and TEAM_ID matching Common.Profiles.selectionTeam, and the first method also requires a non-null RABEL. Each method then stores tr.ToString() in a local named sw. The first assigns sw to label19.Text. The second assigns sw.ToString() to workAll.Text, which converts a string to a string for no reason. The local adds nothing, and the doubled ToString reads like a mistake to anyone maintaining this. So I'll assign tr.ToString() directly to each label.

Behaviour stays identical. tr is an int count, so the text is the same decimal string as before and it can't be null. I'm not touching the queries or the filters, including the ToString comparison on TEAM_ID. A check only needs to confirm that label19 and workAll show the same numbers for a given team and date.